Several date pickers on this form are set up as if they held numbers. That goes for the hidden timestamp and for the submit, operate and request dates. Any check that follows the control's declared validation type therefore treats these dates as numeric input, which is wrong. The date controls should declare date/time validation, in line with what they actually hold, so that validation behaves correctly and agrees with the other forms in the module.

Four date pickers in this designer code (dtstamp, dSubDate, dtOprt and dtReqDate) currently have their validType set to SOLRIFEN.UI.UserControls.ValidType.NumberValidate. They are date controls: each one configures ShowUpDown, and the field names refer to a stamp, a submit date, an operate date and a request date. NumberValidate does not fit them. It was probably copied from numeric controls, or left over from a designer default. How the shared control library acts on NumberValidate for a date still needs a look, but the intent is clearly a date check.

I'm switching each of these to ValidType.DateTimeValidate and leaving everything else alone. That includes the Visible=false on dtstamp and the TabStop=false on dtOprt. The same mistake shows up on date controls in other forms of the module, such as dtYM, dtcDOPRT, dtcQRRQ and dtcDTstamp, so those get the same fix. I'm keeping the fix in the designer settings and not overriding validation in code-behind, because the property is the single place the control reads. Some of the other designer files also pick up renamed library members, such as ControlEditMode values and ValidType.None. That suggests the shared control library's enums have changed, and those files need to follow it.

To confirm, I'd open the form and check that each date field accepts a normal date without raising a numeric-validation error. I'd also check that dtstamp, which stays hidden, doesn't block saving. A build confirms that DateTimeValidate exists in the referenced library.